The field that remembers which money-change policy we are currently subscribed to for RefreshRequired is named `prev`. Inside the Policy setter and PolicyChanged, that name reads like "the previous proxy" or "the old value", not "the object whose event we hold a handler on". That makes the subscribe/unsubscribe bookkeeping easy to misread. Rename it so its purpose is obvious and it follows the class's m-prefixed field convention. Behaviour must not change.

Right now the class keeps a private `prev` of type IGameMoneyChangePolicy. The Policy setter unhooks PolicyLinkChanged from the old link. If `prev` is set, it also removes RefreshRequired from `prev` and clears it. It then stores the new link. If the new link has a ProxiedObject, the setter subscribes RefreshRequired on that object and records it in `prev`. PolicyChanged does the same unsubscribe and re-subscribe, and it also sets Value from GetValue(), or to 0 when there is no policy. The doc comment already says what the field means. The name just doesn't match it, and it breaks the naming pattern of mPolicy.

I'll rename it to mSubscribedPolicy. That names the role: the exact instance we have a handler on, which may differ from Policy.ProxiedObject once the link retargets. Reading the setter and PolicyChanged, I see the field is always assigned and cleared in step with += and -=, so the name is accurate at every point. I'm not merging this state into mPolicy or dropping the field. The cached instance is what lets us unsubscribe from the old target after the proxy already points somewhere else.

The field is private, so the only references are the two methods in this class. Subclasses overriding PolicyChanged can't touch it. No other code should need updating, though I'll still search the project to confirm nothing reaches it by name, for example through reflection. No logic changes. A test could still check two things: after retargeting, firing RefreshRequired on the old policy doesn't reach this object, and firing it on the new one does.